The test harness can only run the host as a one-shot script: it pipes in every command, sends "quit" and reads the output after the process exits. That makes it impossible to test anything that needs two players online at the same moment, such as invites, matches or one account being logged in elsewhere. I want a test to keep hosts running, send them commands batch by batch while real time passes, and read what each one printed. Hosts must also reach the test match server, and each test run should start with no accounts left over from earlier runs.

Today GameRun starts MatchServer with the maps folder, points GameServer at the data folder and MatchServer.Address, and starts it. Play launches Host.dll with redirected streams and sets PEEKABOO_SERVER and PEEKABOO_DATA. It writes all the commands, then "quit", closes stdin and waits up to 180000 ms for the process to exit before returning stdout plus stderr. The only way it knows the commands have all run is that the process has exited, so two players can never be in the game together.

Two smaller gaps come first. The host is never told where the match server is, so I set PEEKABOO_PHOTON to MatchServer.Address in Play and in the new class. The scene setup used when the host runs by hand gets the same variable and prints both addresses so a second host can join them. I also set GameServer.StateFile to "" so accounts are kept in memory. Each test run then starts with none, and names registered in one run cannot clash with the next. I still need to confirm that GameServer treats an empty StateFile that way.

For the long-running host I add LiveHost, created through GameRun.Start(device). It starts the same process but reads stdout and stderr with the async line events. Both handlers append to one StringBuilder, so every access to it, including the Output property, takes a lock, because the handlers run on other threads.

The main problem is knowing when a batch has finished without waiting for exit. Send writes the commands and then "show sync-N" with a counter. Showing an object that does not exist prints "no object at 'sync-N'", which works as an in-band marker the host emits only after the earlier commands. Send waits up to 180 seconds for that text and throws a TimeoutException naming the commands if it never appears. It returns the text from the last read position up to the marker, then moves the read position to the end of the buffer. I prefer this to timed sleeps like the fixed 3-second pause in the platform tests' "@login" handling: it finishes as soon as the host does and fails clearly when it does not.

WaitFor lets a test wait in real time for something a host prints on its own, for example a second player's arrival. It searches only from the read position, so text from earlier batches does not count. It polls every 50 ms with a 30-second default and returns false at once if the process has exited, so a crash is not mistaken for a slow host. Dispose sends "quit", closes stdin, waits up to 10 seconds, then kills the process tree if it has not exited. All of this is wrapped in a catch, because the host may already be gone and disposal must not hide the test's real failure.

Tests should start two LiveHosts on separate devices. Each Send should return only that batch's output and never the marker line. WaitFor should see text printed between Sends, and disposing should end the process. A repeated Play should also find no accounts left over from earlier runs.